The page-settings dialog fails when no printer can supply a measurement Graphics, as happens under Mono. Opening it to save the family tree page by page then breaks. Instead, the dialog should still work out the lines per page and the characters per line and let the tree be saved.

Right now, whenever upSchrift is non-zero, the handler calls PrintDocument1.PrinterSettings.CreateMeasurementGraphics without any guard. It uses that Graphics to measure a "T" in Courier New at the chosen size, and the result drives the column width. Mono does not implement that call, so on a machine without a usable printer it throws and the whole settings dialog fails. I will wrap the call in a Try. If it fails, I fall back to a Graphics made from a 1×1 Bitmap, with PageUnit set to Inch and PageScale set to 0.01. That way MeasureString returns hundredths of an inch, which is the same unit as the printer's Bounds, and the later division should come out unchanged. A bare bitmap Graphics would measure in pixels and throw the page arithmetic off.

A test should open the dialog through the page-by-page save. It should check that upSLaenge and upZLaenge come out in plausible ranges, roughly 40–90 lines and 50–120 characters. It should also check that the saved RTF contains more than one \page break.